Two of our test classes each carry their own private copy of the same helper. It puts the background and the main menu up for player one and waits for the menu to appear. The copies are identical. If the way tests reach the main menu ever changes, both have to be edited in step, and any new test class would need a third copy. I want the tests to reach the main menu through one shared place, next to the other test-driving helpers. The menu and session tests should still behave exactly as they do now.

Right now the menu tests and the game/session tests each define a private MainMenu() method. It calls Drive.Show with PlayerIndex.One, a new BackgroundScreen and a new MainMenuScreen, then returns Drive.WaitFor<MainMenuScreen>(game). Every test that starts from the menu passes that result to Drive.Choose with an entry such as "New map", "Edit map", "Single player game" or "System Link". Both copies use only the game fixture field and the static Drive helpers, so nothing ties them to their classes. The duplication exists only because each class grew its own copy.

Drive already holds Show, WaitFor, Choose, Press, Top and Field, so the natural home is a public static MainMenu(GameFixture game) on Drive. Inside Drive it can call Show and WaitFor without the class prefix. Drive needs a using for AvatarBlockWar.Screens.MenuScreens so MainMenuScreen and BackgroundScreen resolve there. That is probably where they live, given the test classes already refer to them. I considered a shared base class for the two test classes, but that would couple their construction and fixture handling for one three-line method. A static helper matches how the rest of the driving code is already organized.

In both test classes I delete the private method and change each call site to Drive.MainMenu(game). In the menu class that is the InlineData-driven entry test, NewMap, EditMap, DeleteMap, ControllerSettings and HowToPlay. In the session class it is the single player and System Link tests. Behaviour must stay identical. The helper still targets PlayerIndex.One, still pushes the background before the menu, and still waits via WaitFor. The menu entry test asserts that the new screen belongs to the choosing player, so the player index must not drift. The 40-frame settle inside Show is unchanged, because Show itself is untouched.

Once the copies are removed, the test classes may no longer need their own using for the menu screens namespace. They still reference MainMenuScreen-derived screens like NewMapScreen and LocalGameLobbyScreen, so those usings probably stay, but that needs a look. No new test is needed. The existing menu and session tests exercise the shared helper on every run. Passing them unchanged is the check that the move preserved behaviour.